HP printers reporting a Spanish transfer belt ("cinta de transferencia") end up classified as a transfer roller. The belt check matches first, but the roller vocabulary also contains that phrase and runs later, so the belt result is overwritten. Spanish belts should be reported as belts, and Spanish rollers should still be recognised as rollers.

The classification loop over bx.SuppliesList runs every matching block with no else. The last block that matches decides Type and PartNumber. The transfer roller list includes "cinta de transferencia", which is the same phrase the transfer belt list uses. So any Spanish belt description reaches the roller block and becomes TransferRoller. The header comment even gives this as an example of the overwrite. "Cinta" means belt, so the phrase is in the roller list by mistake, and Spanish roller descriptions probably never matched correctly either.

I could turn the blocks into an else-if chain, or reorder them. That would change how every overlapping match resolves, and the colour tests depend on all blocks running, since "tambour noir" still needs ColorantValue Black. The narrower fix is to replace the roller entry with the correct Spanish term, "rodillo de transferencia", and update the comment so it no longer cites the overwrite. The entry in the belt list stays as it is. Tests should pin two cases: a description containing "cinta de transferencia" yields the transfer belt type, and one containing "rodillo de transferencia" yields TransferRoller.